The shared evaluation types this conditional function class depends on (the base class ProfilingLevel, the argument types, and the FindFieldProps override) now go by other names. Example still refers to the old ones, so it no longer builds. It needs to follow the new names and keep evaluating exactly as it does now.

Example derives from ProfilingLevel. Its constructor forwards its three arguments plus 0, true, false to base. It overrides FindFieldProps and calls Parses with the first two arguments, StaticVisitor.EqualsFunc in place of the third, the last two arguments, and true as the final flag. Its sibling classes (GeneralAdorner, RouteAttribute, FindHelper and others) are moving to the renamed API: PropertyKey as the base, TracedNode and AuthorityFake in the constructor, an AddSubscriber override taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and WriteEnd as the helper. Example has to move with them or it breaks the build.

This is a rename only, so I change nothing else. The base constructor arguments, the StaticVisitor.EqualsFunc operator and the true flag all stay the same. I also keep parameter order, because WriteEnd takes the same positions Parses did. StaticVisitor is not among the renamed types, though I still need to confirm it resolves. A test should check that conditional formulas using this class still give the same results as before.